The difficulty panel built for tests gives each difficulty a tooltip, but the tooltips aren't set up like real interface overlays. Each one should be a proper UI element that knows the window it must stay inside. Without that, hovering a difficulty in a test scene can't show its description the way the game does, and the overlay code may fail.

Right now the builder makes one OverlayTargetInfo per DifficultyLevel under the panel's display root. Its m_oOverlayBoxCustom is an OverlayBoxSimpleText made with the plain NewChild helper, so the overlay probably has no RectTransform, and its m_oWindowsRectransform is never set. Overlay boxes probably clamp themselves to that window rect when they show, so a null window or a missing rect transform would likely break or misplace the tooltip once a test hovers a difficulty.

My fix creates the overlay box with NewUI instead, so it gets UI layout like other interface widgets. I also add one shared "Window" RectTransform under the panel's display root and point every difficulty's overlay at it. One shared window is enough because all the tooltips live in the same panel. A test should hover each difficulty, check that its description box shows, and check that EngineHost.Errors stays empty.